The permission view page opens any permission whose Permission_Id is in the query string. A user without special rights can therefore open another employee's permission, see it, and cancel it. The view page should open only the permissions the list page shows that user.

Today, Page_Load reads the session formats and then carries on to display the permission named by gintPermissionId. Nothing checks who owns that permission, so changing the id in the URL reaches anyone's record, and btn_Delete cancels it. The modify page already sends such users back to the list. The view page needs the same rule: SuperAdmin and users whose HasSpecialRights is "True" see everything, and everyone else sees only their own permissions.

Rather than write a new ownership query, I reuse PermissionEventData.SelectPermissionDetails with the session's EmpAutoId and empty filters, which is probably the call that fills the list. I then check whether its first table holds a row with that Permission_Id. If not, I redirect to TA_UI_Transactions_LeavePermission.aspx before anything loads, and that also stops a postback cancel. The tests should pin two things. When T2E02 opens T2E01's permission, he lands on the list and does not see the reason. When he posts a cancel, IsDeleted stays 0.